In the bulk Family NOA print for the DALLAFEN formats, VALSATRO has its own full copy of the TALREVAN notice-selection logic. The only real difference is that an Initial Approval uses VALSATRO's own ST112 notice. Because the two copies are kept by hand, any fix or new notice added for TALREVAN can be missed for VALSATRO, and bulk VALSATRO output could quietly drift from the single print. VALSATRO should keep printing exactly what it prints today: TALREVAN's procedures and layouts for every notice type except its own ST112. It should stay in step with TALREVAN automatically.

Right now the `Case 2` branch of the DALLAFEN `Select Case` handles `TALREVAN` and `VALSATRO` as separate cases. The `VALSATRO` case is a long run of independent `If` blocks: Change, Denied, Initial Approval, Terminated, ReqRcpt, ReqChange, Checklist, PaymentChange, Referral, Ineligibility. Each block sets `fieldFormatProcedureName` and `noaReport`, with a Spanish and an English variant. Every one of them points at `srptFamilyNOA_TALREVAN_*` procedures and `FamilyNOAReport_DALLAFEN_TALREVAN*` classes, except Initial Approval, which uses `srptFamilyNOA_VALSATRO_ST112` and the VALSATRO ST112 reports. It also includes the Ineligibility special case, where the Spanish procedure name carries a `_Spanish` suffix.

The trouble is the duplication, not wrong output. The ordering comment in the TALREVAN case explains that these are separate `If`s and not an `ElseIf` chain, so the last checked flag wins. That precedence only holds if both copies keep the same order. Two hand-maintained copies will drift sooner or later. Before I fold them together, I still need to confirm that the TALREVAN case really has the same blocks, in the same order, with the same names as the VALSATRO copy. If it does, merging changes nothing for VALSATRO except where the code lives.

My plan is to list `VALSATRO` as a second label on the TALREVAN `Case`. Then, directly after TALREVAN's Initial Approval block and before the Terminated block, I add one extra `If` that applies only when `chkInitialApproval.Checked` and the format is `VALSATRO`. It overwrites the ST112 procedure and report with the VALSATRO ones. One alternative would be a nested format check inside TALREVAN's own ST112 block. That would avoid the brief double assignment, but it mixes the exception into TALREVAN's code. A separate override right after the block keeps TALREVAN's path unchanged and marks the VALSATRO exception clearly. Building a report object that is thrown away at once costs almost nothing, but I should check that the ST112 report constructors have no side effects that matter.

Where the override sits is the key edge case. Because it sits right after the TALREVAN ST112 block, it holds exactly the precedence slot the old VALSATRO Initial Approval block held. So Initial Approval plus Terminated, ReqRcpt, Referral, Ineligibility or any later flag still ends up on the later TALREVAN notice. Initial Approval plus only Change or Denied still ends up on VALSATRO ST112. The Spanish flag must pick `FamilyNOAReport_DALLAFEN_VALSATROSpanish_ST112` in the override. The procedure name stays `srptFamilyNOA_VALSATRO_ST112` for both languages, matching the current code.

Nothing else in this method needs to change. The comment says VALSATRO behaves this way "As the single print". The single-print form probably makes the same choice, so it is worth a look to see whether it has a similar duplicated branch that could be merged the same way. I also keep the explanatory comment beside the override so the reason for the exception stays clear.

Tests should pin down these cases. VALSATRO with only Initial Approval gives the VALSATRO ST112 procedure and report in both English and Spanish. VALSATRO with Initial Approval plus a later flag such as Terminated gives the TALREVAN ST113 notice. VALSATRO with Initial Approval plus Change still gives VALSATRO ST112. VALSATRO Ineligibility in Spanish uses the `_Spanish` procedure name. TALREVAN with Initial Approval still gives TALREVAN ST112, which shows the override does not leak into TALREVAN.